The summary comment on the EnemyStatus class wraps unevenly. One line runs well past the others, and the next line is short. Please rewrap the comment into evenly sized lines so it reads cleanly, without changing what it says about the zombie's stats.

The class summary explains three things. data is the zombie's MonsterData. Its life starts at data.HP and each ApplyDamage, from a bullet or a blast, lowers it until the zombie dies at 0, with alive set false and the AI state set to Dying. mSpeedPer scales the move speed as MoveSpeed = data.MSpeed * (1 + mSpeedPer). The problem is only layout: the ApplyDamage sentence fills one very long line, and the mSpeedPer sentence sits on a shorter line after it.

I'll break the long line after "AI state Dying)" and move "when it reaches 0." to the start of the next line, followed by the mSpeedPer sentence. The words, the formula and the order all stay exactly the same, so nothing compiled changes and no test has to pin down behaviour. The one check is that the XML summary tags still enclose the text and that the formula survives intact.